When the user changes the timeline's partition scheme, for example from weekly to daily, the timeline list box is rebuilt and every row comes back expanded. Periods and groups the user had collapsed open up again. Collapse state should carry over the rebuild, so that periods and groups the user closed stay closed in the new timeline.

Today the two-argument addToListBox walks each period root in tree order. For every node it makes a SuperListBoxItem from the node's id, the node itself, its parent's id and its kind's tag, then adds the whole list. It has no notion of collapse, so a repartition that clears the list box and re-adds the nodes loses whatever the user collapsed. Node ids do not survive a rebuild, so I cannot just remember collapsed ids. I need keys that do survive: a period by its id, and the events and groups under it by period plus phase or kind. I will move the real work into an overload that takes a choice, either no nodes collapsed or a set of collapsed keys, plus the extra argument the repartition path passes. The old two-argument form then just delegates with NoNodesAreCollapsed and null, so existing callers keep today's behaviour.

The collapsed keys have to be read from the old timeline's rows before model.cky is cleared. That is why the timeline keeps the list box rows it last built, in a non-serialized field. Opening or closing rows probably changes the WBS colours, so something like RefreshWbsColors is needed. A test should collapse the first weekly period, switch to daily, and check two things: the first daily period's row is present but its first child is absent, and the second period still shows its children.